The price view in WorkBook.Client.Views.Price does not compile. Some of its type names, namely Cust, Currency, the job type taken by the current-job-changed handler, and the load-data argument type, either do not resolve or resolve to the wrong type. The view should build again with each name bound to the server's types.

The price view uses Cust and Currency unqualified, and nothing in its usings binds them to the JobPrice service types. The handler Instance_currentJobChanged takes JobList.Job. Inside namespace WorkBook.Client.Views.Price, that name probably collides with the client's JobList view namespace before it ever reaches WorkBook.Server.Services.JobBook.JobList. OnLoadData is declared with global::Infrastructure.View.LoadDataOperationArgs, and that spelled-out path apparently does not match where the base class's argument type lives.

My fix is two using aliases that point Cust and Currency at WorkBook.Server.Services.JobBook.JobPrice. That is narrower than importing the whole JobPrice namespace, which could bring in more clashing names. I fully qualify the Job parameter so it is unambiguous. For OnLoadData I let LoadDataOperationArgs resolve through the existing usings, so the override matches the base signature; I still need to check which namespace supplies it. The handler's parameter must still match the delegate on JobBook.Instance's current-job event, or the subscription breaks. The real test is that the project builds and that switching jobs still refreshes the price tabs.